Cutting a page in the website map tree leaks GDI font handles. Each cut creates new fonts for the selected node and for the previously italicized node, and nothing releases the old ones. Repeated cut operations during a long editing session slowly exhaust GDI resources. Cutting should leave no fonts behind.

Today, when a cut happens, the code builds a temporary Tahoma 8.25 font. From it, it derives an italic font for tvWebsiteMap.SelectedNode. If nodeItalic is set, it also derives a regular font and assigns it to that node. The temporary base font is never disposed. The italic font that nodeItalic was carrying is also dropped without being disposed. Each cut therefore strands at least one GDI font, plus another whenever a node had been italicized before.

The simplest fix is to dispose the base font once both derived fonts exist. Before reassigning nodeItalic.NodeFont, I keep a reference to the old font and dispose it after the new one is assigned. I have to check for null, because a node can have no NodeFont of its own. The Font(Font, FontStyle) constructor creates an independent font, so disposing the base font does not affect the derived ones. A test should confirm that the node that was italic before renders in the regular font and the newly selected node renders in italics. Repeated cuts should not increase the process's GDI object count.